The test classes each build the main window themselves, and they do it differently. The main-window tests leave FormMain_Load hooked, so loading the form could read the shared settings folder rather than the test's own. Every test class should start the window the same way, isolated in its own folder.

Right now MainWindowTests builds FormMain inline as a field and calls FormLoadSetting on its temp folder through reflection. Unlike the language, parameter-page and tool-page tests, it never takes FormMain_Load off the Load event. If anything there causes the form to load, that handler would run against the shared settings folder and could leak state between tests. The other classes repeat the same three steps by hand: construct, unhook FormMain_Load, call FormLoadSetting. A LoadedForm helper already exists, but it does not unhook the handler, which is why the classes still do it themselves.

I'll move the unhooking into LoadedForm and update its comment. Then every constructor, MainWindowTests included, sets its readonly form field with LoadedForm(dir). That field can no longer be initialised inline, because dir has to exist first. I'm putting the fix in the helper so that no test class can miss it again, rather than adding the unhook line to MainWindowTests alone. The timeout tweaks in MainWindowTests still apply after loading. I'll also drop the stray blank lines. A test should check that a loaded form keeps its settings in the given folder and leaves the shared one untouched.